The composite-state shape's handling of diagram elements is cluttered with casts. Every time a child element (a region, an entry or exit point, a connection point reference, or a transition link) is added to or removed from one of the shape's inner containers, it is first cast to a shape type. The transition in-place editing code has the same habit with its property checks. Those casts add noise, and a hard cast can turn a type mismatch into a runtime failure. Child elements should be passed straight through, with identical routing and results.

Today addDiagramElement reads diagel.getMetaclass() and routes the element. A "Region20" goes into myRegionBox's DefaultContainer with a StackLayout constraint of USEEXTRASPACE. A "PseudoState20" whose "@$kind" is "entryPoint" or "exitPoint" goes into myEntryExitPointContainer, and so does a "ConnectionPointReference". A "TransitionLink20" goes into myLinkContainer. Anything else goes to base.addDiagramElement. removeDiagramElement mirrors this and falls back to the base method when the container removal returns false. At every container call the element is cast to IShape. Those casts are probably redundant, because the containers' add and remove likely accept diagel's own type. I still need to confirm that against the container signatures.

I plan to drop the casts rather than swap them for a soft "as" conversion. A soft conversion would hand null to the container without any error, which is worse than the hard cast. Passing the element directly lets the compiler enforce the type. The main risk is overload resolution. If a container has one overload taking IShape and another taking a broader type, removing the cast could quietly select the other overload. I need to check that before relying on this. The transition editing helper's InplaceUtils.canSetPropertyValue calls cast the entity to Element in the same way, so I'll tidy those too. Their short-circuit order, which checks all three properties before any write, has to stay as it is.

Routing does not change. Pseudo states of other kinds still do not reach the base-class call in addDiagramElement's branch chain. On remove, any "PseudoState20" is still tried against the entry/exit container first, and the base method is still the fallback. A test should pin down each of these: a region lands in the region box with the extra-space constraint, an entry or exit pseudo state and a connection point reference land in the entry/exit container, a transition link lands in the link container, other metaclasses reach the base class, and a failed container removal falls back to the base class.